Area controllers can currently be reached through the root "Default0" route without their area prefix. For example, a controller that lives in an area answers at a URL that has no area segment. Only the root application's controllers should match that route, so area pages are reachable only under their area's URLs.

Today "Default0" in RegisterRoutes maps "{controller}/{action}/{id}" with only defaults and no namespace constraint. MVC's controller factory therefore searches every controller type in the assembly. Any area controller whose name matches the first segment gets served outside its area, probably skipping area-specific layout and conventions. A root-level Home-style name could also match more than one controller and cause an ambiguity error.

I could remove or constrain the route by controller name, but that list would drift. Instead I restrict it to the root controllers' namespace, "LANDETRO.WebMonitor.UI.Controllers". I also set UseNamespaceFallback to false on the route's DataTokens. Without that, MVC quietly falls back to searching all namespaces when nothing matches, and the namespace list alone would not stop the leak. The later "Default" route probably needs the same look. The test registers routes, casts "Default0" to Route, and checks two things: the Namespaces token equals HelpController's namespace, and the fallback flag is false.